Two problems in the host server page AJAX handler. Saving a list-type SmartObject entry whose input strings have no value separator throws instead of saving. Also, in the SmartObject dropdown only the last object's GUID survives, set on the dropdown itself, so individual options cannot be told apart by GUID.

When the role string is parsed, each input split on '☻' is split again on '☼' and index [1] is read as the value. For a list-type SmartObject (so.IsList), an input can arrive without a '☼', so that second element probably doesn't exist and the index fails. I want to keep the non-list path exactly as it is and only skip inputs when so.IsList is true and the input lacks '☼'. I could instead guard on the length of the split array, but checking for the separator says the intent more plainly and leaves non-list inputs strict, so malformed data still shows up there. A test should pin down that a list object with a mix of bare and '☼'-paired inputs adds only the paired ones.

In the loop that fills dlField, the "guid" attribute goes onto dlField on every pass. Each pass overwrites the last, so only the final SmartObject's GUID remains, and it sits on the list, not on an option. Moving it onto listItem, next to the "title" attribute, gives each option its own GUID. Any client script that reads the GUID from the dropdown element itself probably needs a look.